The temporary data reader helper accepts only a SQL string. It cannot take query parameters, so callers have to build values into the SQL text themselves. It should accept parameters the same way the regular data reader helper just above it does, and existing callers must keep working unchanged.

Right now GetTempDataReader closes any open temp reader and then runs the SQL on m_TempConn. It always passes Nothing as the parameter argument to GetCommand. The sibling function just above it already calls GetCommand(OpenConnection(m_Conn), Sql, Params), so GetCommand can already bind an OrderedDictionary. The temp version simply never exposes that. Any caller that needs a filtered lookup on the temporary connection is therefore pushed toward building the values into the SQL string.

I'll add an optional Params As OrderedDictionary parameter that defaults to Nothing and pass it straight to GetCommand. With that default, existing one-argument callers compile and behave exactly as before. I'm choosing an optional parameter over a separate overload so there is only one code path. Callers that currently build SQL by concatenation probably need converting, and I still have to find them. A test should check two things: a parameterized query through the temp reader returns the bound rows, and a call with no parameters still works.